Many interop struct declarations for native types are empty partial structs with no size. Examples include the ATL helpers, CComVariant, _GUID, the std vector and set wrappers, the material-property records and the range handles. Because they have no size, they cannot be embedded as fields in other structs, and pointer arithmetic over them is wrong. Gdiplus::Status and eDesignStandardType are also declared as structs, but they are enumerations. Give these types their real native sizes (or proper enum form) so that containing types lay out correctly and code can index into them.

Today this file declares a long list of types as empty `internal partial struct` shells. Those are fine as opaque pointer targets, but C# treats an empty struct as having a nominal size of 1. So when one is used as a field in another struct, every field after it lands at the wrong offset. Stepping a pointer over an array of them also moves by 1 instead of the real element size. The new lookup code makes this concrete. `MultiDocManager` holds a `std.ModelVector Models` field and `MultiDocModel` holds a `std.ScenarioVector Scenarios` field, and `GetModel`/`GetScenario` read through `*(MultiDocModel***)&manager->Models`. That read only works if these vector types really occupy a vector's footprint, not a single byte.

My fix is to give each type whose size I know an explicit `[StructLayout(LayoutKind.Sequential, Size = N)]` and keep it partial. Keeping it partial means fields can still be added elsewhere later. The sizes follow the native 64-bit layouts. The std vector-like wrappers take 24 bytes (three pointers): AnchorMatVector, AnisoJointVector, MatPropVector, ModelVector, ScenarioVector and the rest. The tree-based containers take 16: EdgeSet, EdgeSetPosition and ReleasableMap. CComVariant is 24, _GUID 16, CComCriticalSection and _RTL_CRITICAL_SECTION 40, and CHandle, ComBstr and CFileTimeSpan 8. The larger records get their full sizes: SL_ANCHORMAT 936, SL_MATPROP 1216 and ImageCodecInfo 104. The Record24Slot*/Record8Slot* names are unclear, but their sizes follow from the numbers in their names.

I prefer a size-only layout over spelling out every field. Most callers only need the footprint and the first pointer, and a size attribute can't disagree with the native type about internal field order. I could leave the shells as they are and compute offsets by hand wherever they are used. But that spreads magic numbers around and still breaks any struct that embeds them.

Two entries aren't really structs. Gdiplus `Status` and `eDesignStandardType` are enumerations, so I turn them into enums. Status gets Ok, GenericError and InvalidParameter, and eDesignStandardType gets eDesignStandard_CustomUser and eDesignStandard_CustomCompany. This matters because an enum gets an int-sized underlying type, which matches what native code returns or stores, whereas a 1-byte struct would truncate. Any code that treats these as structs, for example by default-constructing them or comparing them field-wise, still needs a look. That code will probably need to use the named members instead.

Watch points: an explicit Size is only a minimum. If a partial declaration somewhere else adds fields that go past it, the struct grows silently, so the sizes should be checked against the other partial parts. This file does not need `Pack` because sequential layout with a fixed size is enough. Related files need the same treatment, for example SL_SEARCHFOCUS at 56, because SearchFocusVector's elements are indexed by that stride. Many of the types next to these (allocators, pair/val helpers, handles like UtHandle) stay as empty opaque shells. They are only ever used behind pointers.

A test should assert `sizeof` (or `Unsafe.SizeOf`) for each resized type against its declared value. That covers the 24-byte vectors, 16-byte sets, 40-byte critical sections, 936 for SL_ANCHORMAT and 1216 for SL_MATPROP. It should also assert that `sizeof(Gdiplus.Status)` and `sizeof(eDesignStandardType)` are 4. A lookup test should build a fake vector whose begin pointer refers to a small array of model pointers. It should check that `GetModel` and `GetScenario` return the right element at index 0 and at a later index, which confirms that the field offset and the pointer stride are both right.